Switching the game's language at runtime does not update texts already on screen, because nothing tells them the locale changed. UI that shows localized strings needs notification when the player picks a new locale, so it can redraw. Choosing the initial locale should not count as a change.

Today the CurrentLocale setter only stores the value in _currentLocale. The getter lazily picks a locale when _currentLocale is null, probably through ChooseCurrentLocale. So anything that read a term earlier keeps showing the old language after a switch, since no signal goes out. I want a plain C# event on this class that fires when the locale is set. Subscribers re-read their terms on it, so the class does not have to track every text itself.

The edge case is the first assignment. When _currentLocale is still null, nothing has been drawn yet, so I capture whether a locale was already chosen before overwriting it, and only raise the event in that case. I also guard against having no subscribers. Setting the same locale again still fires, which is probably harmless.

A test should check three things: the first set raises nothing, a later set raises the event once, and a setter with no handlers does not throw.